Uploading goods to a Dahua TM barcode scale always reports success. This holds even when a scale cannot be connected, returns an empty reply for a record, or throws during the send. The caller then records the products as synced when some never reached the scale. Separately, products without a steelyard code get generated PLU numbers that can clash with codes other products already carry, so two items end up on the same PLU. The upload result should reflect real failures, and generated PLUs should never duplicate existing or earlier-assigned ones.

Right now `UploadGoods` builds the goods list, awaits `SendGoods`, and returns true with no conditions. `SendGoods` loops over addresses and handles three kinds of failure: `client.Connect(5000)` fails, `SendWaitReply` returns an empty result for a record, or an exception is caught. In each case it sends a `barcodescale_status:notify` message (an exception is also logged), and on an empty reply it also looks the product up to print it. None of this reaches the return value, so a partly failed upload counts as success.

I want the failure information to get back to `UploadGoods` without changing the signature of `SendGoods`, because other code may call it. The simplest route is a private `sendFailed` field on `DahuaTMBarcodeScale`. `UploadGoods` resets it at the start, it gets set in all three failure branches, and `UploadGoods` returns `!sendFailed`. A field is acceptable here because the class already keeps per-upload state in `barCodeScale`. The cost is that two overlapping uploads on the same instance would share the field. That risk already exists with `barCodeScale`, so I'm not adding a new class of problem. The loops keep going after a failure, so the remaining addresses and records are still tried and the user still sees every notification.

The PLU clash comes from `seqList`. It is created empty and never filled, so `seqList.Contains(pluCode)` never matches and the skip-ahead loop never runs. I'll fill it up front with every product's existing `SteelyardCode`, normalised the same way a generated code looks: padded to four digits with `PadLeft(4, '0')` and cut with `Substring(0, 4)`. After each code is generated, I add it to the list too. I need to check that this normalisation matches what the `else` branch does with a supplied code before it is sent. If that branch formats codes differently, the comparison could still miss a real collision. Codes longer than four characters are truncated for comparison, which matches the four-digit PLU width.

A few edge cases. Products with a null or empty `SteelyardCode` are filtered out of the initial list, so they don't add empty entries. If every address fails to connect, the method now returns false. If a scale accepts some records but gives an empty reply for one, the whole upload is reported as failed, which is the conservative choice for sync bookkeeping. Callers of `UploadGoods` that currently treat the result as always true, and mark products as synced or show a success message, may need a look so they handle false sensibly. The out-of-date comments near the empty-reply check and the PLU generation should be rewritten to match the new behaviour.

Tests should pin down several things. `UploadGoods` returns true when every address connects and every record gets a non-empty reply. It returns false when a connection fails, when one record gets an empty reply, or when the client throws. A second call after a failed one starts clean and can return true. For PLUs, with products carrying code "0001" plus two uncoded products, the generated codes skip 0001 and are distinct, for example 0002 and 0003.